The headless test host has three problems. Its fake CleanestHud registration uses a key that probably doesn't match how the mod looks the plugin up, and it carries no metadata. Because of that, the compatibility path is likely never triggered. Object paths given to "click" and "show" cannot single out one of several siblings that share a name, so those objects can't be inspected or clicked. A bad path makes "click" or "show" fail on a null object, where the user wants a plain "no such object" message.

Right now, when cleanestHud is set, the host puts an empty BepInEx.PluginInfo into Chainloader.PluginInfos under "LordVGames-CleanestHud-2.0.2". That key looks like a package name with the version folded in. BepInEx indexes PluginInfos by GUID, so any ContainsKey check on the mod side probably misses it. I'll register it under "LordVGames.CleanestHud" and give it a real BepInPlugin metadata (GUID, name "CleanestHud", version "2.0.2"), so code that reads Metadata doesn't hit a null. I still need to check how the mod queries this to be sure of the GUID.

FindPath splits the path at the first slash, finds the root objects by name (including inactive ones), and then calls Transform.Find with the rest. Find returns the first match, so duplicate sibling names can't be told apart. I'll walk the remaining segments one at a time instead. A segment ending in "]" is read as "name[n]", meaning the n-th child with that name, counted from 0 and taken in child order. Any other segment still uses Find. If a step finds nothing, the walk breaks and the next root is tried. I considered keeping Find for the whole path and only special-casing a bracket, but a bracket can sit in the middle of a path, so walking each segment is simpler. An edge case is a real name that ends in "]" but has no index; int.Parse would throw on it, which I can live with for a test tool.

For the commands, "click" and "show" currently dereference FindPath's result directly. I'll add a guard case ahead of them that prints "no such object" when the lookup fails. Tests should check that indexed paths resolve to the right sibling, that out-of-range indices give null, and that both commands report missing paths without crashing.